Each test starts the game again through the player harness and expects a clean slate. Today a relaunch does not reliably put the game scripts' static state back to what a freshly started process has. Some fields can end up null or with leftover contents rather than their starting values, which makes tests depend on order. Every relaunch should begin from true first-start statics, while saved data set by a test survives.

Right now `Launch` walks every non-generic type in the game assembly. It sets each static field that is neither literal nor readonly to null, then invokes that type's `TypeInitializer` by hand. The trouble is that this runs in whatever order `GetTypes` yields. One type's initializer can probably read another type's static that has just been nulled but not yet re-initialized. Fields with no initializer also end up null rather than whatever the game relies on. I'd rather not run static constructors a second time with unknown side effects at all. The new customer tests relaunch mid-test after writing `DB` values, so this has to be dependable.

My plan is to snapshot the writable statics once, on the first launch, before any scene has loaded. That is when they hold exactly what a new process has. Every launch then writes the snapshot back. Lists and dictionaries are mutated during play, so I copy them both into the snapshot and back out of it. Otherwise the next run would inherit entries through a shared instance. This relies on the first `Launch` in the test process happening before anything mutates those statics. The copy is shallow and covers only `Dictionary<,>` and `List<>`. Arrays, sets or other mutable objects are still shared and may need attention later. A test should launch, alter a static collection and a plain field, relaunch, and see both back at their starting values.